The bookmark tree form hard-codes raw category IDs all over its logic. The number 2 stands for the Recycle Bin, and the range 3 to 6 covers the special top-level views from Favorites through Dead links. Readers have to rely on comments to know what each number means, and nothing ties those numbers to the names the rest of the application uses for these system categories. Please make these checks use the project's named category identifiers instead. The form's behaviour must stay exactly the same: emptying the bin, its popup menu, drag-and-drop into and out of the bin, and bookmark removal confirmations.

Today this form decides several things by comparing against bare integers. Emptying the bin only runs when `CategoryRealTopId_Parent == 2`. While collecting categories to delete, it keeps the row whose `ID` is 2, although that ID still goes into `CatList`. Right-clicking a level-0 node whose data ID is 2 shows `PopCategoryRecycle` instead of `PopCategoryTree`. In drag-over, a level-0 target whose `CategoryTopNodeId` is 2 always gets `DragDropEffects.Move`. On drop, a target under top node 2 is treated as the bin, and `FromRecycle` is set when `DragNodes[0]` also comes from top node 2. Bookmark removal into a node under 2 asks for confirmation with `MainForm_Dlg_RemBooks`. Separately, one branch skips a tree lookup when `CategoryRealTopId_Parent` falls inside 3 to 6.

Nothing here is broken. The problem is that the meaning lives only in comments like "ID 2" and "one of 3 to 6". Nothing links these numbers to the named category values the rest of the codebase uses. The sibling forms are being moved onto the same names in this pass: the image-index switch, the bookmark delete path that sets `ID_CATEGORY` and `ID_PARENT` into the bin, and the URL-check filter branch. So this form should follow suit, and every place that means "Recycle Bin" should read the same way.

I'll use `(byte)DBInitialize.Categories.Recycle` for the bin, and `Tables.Categories.TopIDs.Favorites` and `TopIDs.Dead` for the lower and upper bounds of the special range. That needs a `using AdUrlCatalog.DBUtils` at the top of the file. The cast to `byte` matches how other enum values are already compared in this codebase, for example `BOOKMARK_STATUS` in the URL-check form. I'm not introducing a local constant or a helper like `IsRecycle(node)`. A helper would be tidy, but the other forms are switching to the same enum expressions inline, so a form-local abstraction would make this file the odd one out.

The main risk is the enum values themselves. This is only a no-op if `Recycle` is 2, `Favorites` is 3 and `Dead` is 6. I still need to check those definitions before relying on them, because a wrong value would silently change which node gets the bin menu or which deletions skip confirmation. The range check keeps its original shape: less than `Favorites` or greater than `Dead`. That way ID 5, which has no name in the sibling forms and stays a literal there, is still covered by the range. I'm leaving the guard `fr.IdCategory >= 1 && fr.IdCategory <= 5` as it is for now, since it doesn't map cleanly onto one named range. The row-filter strings containing `ID_CATEGORY<>2` elsewhere are text, not comparisons, so they stay as they are too.

Beyond the comparisons and the `using` line, nothing else in this file needs to change. The comments describing "ID 2" remain accurate. The sibling forms get the same treatment in parallel, so a search for remaining literal 2, 3, 4 and 6 category comparisons across the forms is worth doing afterwards. That will show whether anything still relies on a bare number.

A test should pin down that the enum values equal 2, 3 and 6, since that is what keeps behaviour identical. Beyond that, it should confirm a few things. Emptying the bin deletes child categories and the bookmarks directly under the bin while keeping the bin row itself. Right-clicking the root bin node opens the recycle popup while other roots open the general menu. Dragging from outside into the bin still asks for confirmation, while dragging within the bin does not. The lookup branch still skips nodes under the special top categories 3 through 6.